The trace calls in the Visual Studio service provider class identify each function with a bare number such as 754, 753 or 750. Nobody reading the code can tell which function a number stands for without hunting through the file, and a number copied into a new method can quietly collide with or mislabel an existing one. Each trace site should instead name the function it belongs to, as the connection, command and provider factory classes are being changed to do. The trace output and the tools that read it should not change.

Today every `VsaiDB2Trace.FncEntry` and `VsaiDB2Trace.FncData` call in this class passes a literal integer as the function identifier. `GetService` uses 753 for its entry and for probe points 1 to 4. `SetRegistryRoot` uses 752, the task system initialisation uses 754, `QueryClose` uses 750 for probes 1 to 4, and `Exec` and `QueryStatus` use 747 and 746 to record their return value. The second argument is a probe index within the function, and the third is a message or value. That scheme works at run time, but the meaning of each number lives only in the head of whoever assigned it.

The need is readability and upkeep. When a trace record shows function 751, I want to find the code that wrote it by searching for a name, not a number. Some of the catch blocks make this worse. The handlers that use 751 and 748 both log "Error in RemoveUnKnownConnectionsFromVSCache", yet they sit in other methods. The real `RemoveUnKnownConnectionsFromVSCache` uses 749. So the message text is not a reliable guide to the enclosing function, and the ID is what matters.

I'll refer to each ID through a member of `VSAITraceID` named after the class and the enclosing method, for example `SQLT_VSAI_VSServiceProviderIfmx_GetService` or `SQLT_VSAI_VSServiceProviderIfmx_QueryClose`. For the two misleading handlers I name the constant after the method that contains them, `GetFilterInfoFromSEConn` and `FixConnNameInVSCache`, and leave the message strings alone. The "Ifmx" part of the prefix is unclear to me, but I keep it so these names line up with the rest of the table.

One alternative is a private const per method inside this class. That would spread the ID space across many files again and make collisions between classes harder to spot. One central `VSAITraceID` table, shared with `VSConnection`, `VSCommand` and `VSProviderFactory`, keeps every assignment in one place. I keep the probe indices as literals. They only have meaning inside a single function, and naming them would add clutter without adding clarity.

The main thing to get right is that each named member keeps the exact numeric value it replaces: 746 through 754 here, and 775, 778 to 781, 835 and 836 in the other classes. Anything that decodes trace files by number has to keep working. I also need to check the type of `VSAITraceID` against the `FncEntry`/`FncData` signatures. If it is an enum rather than a class of int constants, the calls need a matching overload or a conversion, and the overloads that take an int payload, such as `QueryClose` probe 4 passing 0 and `Exec`/`QueryStatus` passing `iRetVal`, must still resolve the same way. Every other file that still uses literals should get the same treatment, so that no number is left both as a literal and as a constant.

A test should pin down that each constant equals its former literal. Exercising `GetService` with `Guid.Empty` should still emit function 753, probe 1, before the `ArgumentException` is thrown. `QueryClose` should still finish with function 750, probe 4, value 0. A check that no two constants in `VSAITraceID` share a value would also catch future copy-paste mistakes.